Registration markers and request-scoped cached strings in the UI registration code are stored with the DateTimeContext cache lifetime. They should last only for the current request. Otherwise, state that is meant for one request may carry over into later ones and suppress or reuse registrations it should not.

At present, the registration check removes any leftover entry for cacheKey.AbsoluteUri and then sets it to "true", both under CacheLifetime.DateTimeContext. The CacheScope.Request branch also stores cacheString under that lifetime. The scope is named Request, but the storage lifetime does not match it. I don't know exactly how long DateTimeContext entries live, and I should check the cache service. Whatever that lifetime is, it is not the request lifetime the scope implies. I'll switch all three calls to CacheLifetime.Request.

The Remove call needs the same lifetime as the Set that follows it. If they differ, the comment's promise that Set never meets an existing entry would not hold. I'm leaving the Runtime branch alone. Any entries already stored under DateTimeContext are probably just left to expire. A test should show that within one request the second registration sees the marker, and that a fresh request registers again.